Three bugs in the tower grid. A gap with no rune above it is never refilled, so the board stalls. Removing a rune leaves its child objects behind. Spawning a bomb at 0,0 can clear the wrong rune or put it in the wrong spot. All three break play.

In the fill step, FillBlanks only runs when its condition holds. Otherwise nothing is queued, so an empty cell with no rune above it is never filled and the state machine stalls. Setting DoNext to "AddTiles" in that else branch refills from the top. That fits the existing step flow better than calling a spawn routine inline. In the removal routine, the foreach over GO.transform passes each Transform to Destroy. Unity does not allow destroying a Transform component, so the child object is left in place, and it should destroy eachChild.gameObject.

SpawnBomb reads _grid[0] as a flat index and takes its position from that rune object. MakeSpecificRune, though, writes through loc, so cell 0,0 may not be flat index 0. The flat read may also hit a missing runeObject. I'll clear _grid[loc[0,0]] and use the fixed 0,0 world position (11, 6, 5). Whether that matches how other cells are placed needs a check. Tests should cover a top-row gap getting refilled, children being gone after removal, and a bomb landing at 0,0 after the grid has shuffled.